Under Mono, the report's print preview never really draws its pages during the test: the preview dialog is just closed. Printed text also lands in the wrong place relative to lines and images. And after one preview, later prints or previews go into that closed preview window. The report test should prove that the preview actually renders pages before printing.

Today the report test clicks Button13, then Button14 (preview) and Button15, and checks only which dialogs appeared. The Dialogs helper closes any dialog that has no answer left without letting it paint. So the preview's PrintPage handler might never run, and a broken preview would still pass. I want the helper to pump events and Refresh the dialog before closing it, the way a user would see it. The test should then hook the PrintPage event on the RPT member, a UPVReport, count the calls, and assert that the count is above zero after the preview and before the print.

Rendering the preview for real brings out two Mono problems in UPVReport. First, the preview leaves its own controller on Document, so I reset the controller to a StandardPrintController after the dialog closes. Second, on a printer page Mono places text in points, while lines and images use hundredths of an inch. So I route every DrawString through one helper that scales the text position by 0.72 only when running on Mono and not in preview. The count-based check is kept loose on purpose, because the exact number of pages can differ.